The supplier suggestion list's visibility check can crash when the supplier text is null and exactly one supplier matches. It should simply hide the list in that case, as it already does for empty text. The same getter pattern exists in other view models and needs the same treatment.

Today the condition first checks for zero matches, then for a single match equal to CurSupplierString ignoring case, and only then for empty text. When CurSupplierString is null and filteredSupplierList has exactly one entry, ToLower runs on null and throws. With zero matches the first test short-circuits, and with two or more the Count == 1 test fails first, so null text is harmless there. An empty string never throws; it just reaches the emptiness check late. The existing comment already promises that Collapsed is returned before ToLower can meet a null, but the current order doesn't honour that.

I'll move string.IsNullOrEmpty(CurSupplierString) ahead of the single-match comparison. That keeps the hiding rules identical, needs no new helper, and is clearer than sprinkling null-conditionals into the comparison. The other view models with the same getter, one of which uses an else-if chain, get the same reordering. A test should cover three things. Null text with a one-item list returns Collapsed without throwing. Text equal to the sole match, ignoring case, collapses. Text with several matches stays visible.